Downloading a trial from sensor memory does not tell which sensor each packet came from. Every memory packet is decoded as if its last four words after the counter were all insole data. When a trial was recorded on more than one sensor, the samples cannot be attributed and the insole values are wrong. The download should report each packet's sensor number and fill the insole sample from the right words.

Today the memory packet decoder assumes a layout of ten 12-word groups, three magnetometer words, the packet counter and four insole words. CalculateInsole copies four words starting at 10 * GroupWords + 4 into the insole row, then advances insoleSampleNumber. The device actually puts the sensor number at that offset, and only three insole words follow. So the sensor id gets mixed into insole column 0, the three real insole words land one column late, and nothing can route a packet to its sensor. I will add a small static SensorOf(packet) that reads the word at 10 * GroupWords + 4. It is static because the capture loop probably needs the sensor before deciding which per-sensor state to decode into. CalculateInsole will then read three words starting at offset + 5. The header comment also changes to describe counter, sensor and three insole words.

The insole buffers may still be sized for four columns. A fourth column left unwritten is harmless, but its width needs a look. The capture side still has to group packets by sensor and raise SensorMemoryDataAvailable with the SensorNumber. A test should stream packets whose sensor word alternates between groups of 20 and check that each event carries the right sensor and its own EMG run.